In the simulator, the 32-bit counter instructions (up/down, dual-pulse and adding counters) read and write their current and preset values in coil register areas, and set output contacts instead of counter bits. Monitoring therefore shows wrong counter values and counter states. The simulated counters should use the counter current and preset tables and counter bits, as the real PLC does.

Right now each double-word counter instruction calls Get32BitValue and Set32BitValue on the operand, using CoilSR for the current value and CoilDR for the preset. It drives EnumOperandTypes.ContactOutput for the status bit. On reset, the adding counter also clears a WOutput double word. None of these areas belong to the counter, so the state the simulator keeps does not match what the monitor expects. I am adding a shared read helper and a write helper in the base simulation class. They take the operand type and allocation number directly and combine two consecutive table words, upper word first. This matches how the 32-bit preset is stored, in the counter's own entry and the next one. I do this instead of reusing Get32BitValue, because that helper is bound to a MonitorOperand and a data type, while the counter tables only need raw word access.

Every counter instruction then switches to CounterCurrent, CounterPreset and the Counter bit. The unsigned wrap from 0 down to 0xFFFFFFFF still comes from uint arithmetic. Tests should check that the word order splits correctly across allocationNumber and allocationNumber+1, that wrap works in both directions, and that a reset clears both current-value words and the counter bit.